Point callbacks on the Metaps object stop working once it has been disabled and re-enabled. After reactivation, in-app currency grants and offer-error notifications are ignored, so players lose points they earned. Re-enabling the object should restore both callbacks.

Right now Awake attaches the JNI thread, initializes the Android plugin, and also subscribes MetapsRetrivePoints to MetapsPluginAndroid.retrievePoints and MetapsFinalizeOfferOnError to finalizeOfferOnError. OnDisable unsubscribes them. Awake runs only once per object, but OnDisable runs on every deactivation, so after the first disable/enable cycle the handlers are never attached again. The doc comment even admits this. I'll leave the JNI attach and plugin initialization in Awake, since they are one-time setup. The two subscriptions go into OnEnable, which pairs symmetrically with OnDisable. OnEnable runs after Awake on first activation, so initialization still comes before any subscription. The symmetric pairing also prevents double subscription if the object is toggled repeatedly. I'll rewrite the comment to describe the new lifecycle.

The existing service test already checks that a retrievePoints invoke while the object is disabled adds nothing and leaves the item count at 5. I'll extend it: reactivate the object, invoke again with 5, and assert the count becomes 10. That pins down that exactly one handler is attached after re-enable. A count of 15 would mean a duplicate subscription, and 5 would mean none.